The team tests do not reliably get through building a team and inviting another player. Waiting on server-side team state by sleeping lets wall-clock time pass without the test's clients ever running a frame, so a condition that needs the clients to act can run out the clock and fail. The invite step also depends on the leader tapping the other player in the world and getting the team menu. In the headless engine, players have no collider, so that tap selects no one. The tests should pass consistently and check the member's displayed HP and the leader's member entry precisely.

Right now the Wait helper is static and polls a condition up to 50 times with a 100 ms Thread.Sleep between tries. That is wall-clock waiting only. As far as I can tell, the InWorld clients only advance when the test calls Do on them, so while Wait sleeps, w, B and C probably run no frames at all. If building or joining a team needs a client to send or handle something, the condition cannot become true during the sleep. That makes the tests slow when they pass and flaky when they fail.

I want Wait to push the clients forward instead. Each iteration will send "wait 0.1" to every client that is actually running, up to 25 rounds. That keeps the overall bound at a few seconds, which the new doc comment states as at most 5 s. I must not pull B or C into the loop when a test never started them, because touching the B or C property would start them. So TeamPlayers needs a way to report whether a given player exists without creating it. The test class then builds its list from w plus whichever of B and C already exist. Because the list depends on the mPlayers fixture, Wait stops being static. The "no team built" message also drops the w.Player.Report() suffix and becomes just the plain text.

The invite flow is the second problem. The leader touches the other player and expects PME_Menu. In the headless engine a world tap selects no player, so the menu may never show. I still want the real UI path to run when it works. So after clicking b_invite, I wait briefly and check the screen. If PME_Menu is there, I click b3 as before. If not, I send the same join proposal straight through GameService.TeamInvite for the two characters, which is what the menu would have sent. I prefer this over removing the UI step entirely, because the menu path stays tested wherever selection works. The touch also moves from a slot lookup to the player's name. On the panel side, TeamPanel now reads the target from user.Selection instead of GetTargetSlot, so what the menu acts on matches what touching selects.

The join test's final checks were loose. It waited for "Arden", then for the h0 head's l2 line beginning with "HP ", then for the rl1 element on the leader's member row. I will tighten these. The joined member's head should read "HP 200/200" exactly. The leader's team window should show the member row's b1 button labelled "Member menu". The PTH_TeamHead and disband checks stay the same.

What the tests should pin down: the team really is built and joined, with both characters sharing the same team object. The invited player sees PAT_AgreeTeam naming Arden. The HP text is exact. After dismissal, B no longer shows the team head. All of this should hold whether or not the selection menu appeared.